Several test files each set up an M81-hosted module by hand-writing the same lambda: cast CurrentInterfaceSettings to M81HostedSettings, set the host name and channel, and sometimes run extra configuration. The duplication is noisy and risks drift. The tests should share one way to express "this module sits on that M81 channel".

In this bench setup, the local Module helper passes host.AddDevice an inline lambda. It casts s.CurrentInterfaceSettings to M81HostedSettings and sets HostDeviceName to "M81" and SelectedChannelName to the channel passed in. Other test files repeat that body almost word for word. One has its own local On helper, another uses a Hosted helper, and some chain an optional configure callback. The cause is simply that no shared builder exists, so each test grew its own copy.

I'll put a static factory on TestHost that takes the host name, the channel, and an optional configure callback, and returns the Action<DeviceSettings>. Every site then calls it, including this Module helper. I prefer that to promoting one file's local On helper, because TestHost is already the common entry point and the optional callback covers the sites that layer extra settings. Ordering matters: the host and channel must be set before configure runs, so a caller can still override them. Behaviour here should stay the same. The existing bench tests that connect VS1, VM1 and CM1 to Source 1, Measure 1 and Measure 2 should still pass unchanged.